The label position designer stops building once the shared config and type libraries are updated. The enum members it uses to pick a bill template by orientation, and to pick a part check-point template, have been renamed there. The designer must find the same templates it found before. ProgramBill and SteelworkpieceBill should use the non-landscape template. ElectrodeLandscape and PartLandscape should use the landscape one. PartSymmetry should use its own check-point template, and every other key should use the general part-check template. Reading and saving first-page table-head labels must keep working for every key.

Two switch statements on a string key decide which bill template's FirstPageTableHeadLabels to use. One reads the labels and the other writes them back. Each finds a template in ConfigData.Config.ProgramBillTemplateConfigs with FirstOrDefault, matching both ProgramType and ProgramTypeUnidirectional. ProgramBill and SteelworkpieceBill match UnidirectionalProgram.MultiDirectional. ElectrodeLandscape and PartLandscape match UnidirectionalProgram.Unidirectional. Separately, GetPartCheckPointTemplate maps PartSymmetry to PartCheckTypeEnum.ImsCheck and any other key that reaches it to FinalCheck. It then looks up the matching entry in PartCheckPointTemplates.

The shared enums have renamed these members, so none of those references compile any more. As I read it, the orientation enum now names the layout directly: Horizontal and Vertical. The keys that say "Landscape" therefore belong with Horizontal. The two plain bill keys, which used MultiDirectional, probably belong with Vertical. The check-type enum now has PartSymmetry and PartCheck, and these line up with the key names the designer already uses. I will confirm the pairings against the new enum definitions and the stored config before relying on them. A wrong pairing would still compile and would fail quietly.

That quiet failure is the main edge case. FirstOrDefault returns null when nothing matches. The read path then sets labels to null, and the write path skips the assignment because of its null check. A mismatch would therefore show up as an empty label list and as saves that vanish, with no error. Because the lookups are repeated, the read switch and the write switch must use exactly the same ProgramType and orientation pair for each key. If one side changes and the other does not, the user sees one template and saves to another. The comment in GetPartCheckPointTemplate names the old check types and must be rewritten to describe PartSymmetry and PartCheck, or it will mislead the next reader.

I could pull the four lookups into one helper that both switches share, which would remove the duplication. I am keeping this step to renaming the member references in place. The goal is to follow the library rename without changing behaviour, and a refactor here would make it harder to check that behaviour is unchanged. The PartSymmetry branch and the other cases in these switches do not use the orientation enum, so they stay as they are.

The same library update reaches other parts of the project. In the electrode contact-surface analysis, the multi-body checks compare Object_Type against ObjectTypeEnum.Multiple in one place and MultiBlock in another. Both now become MultiBodiesElectrode. SolidColorTool.SetObjColor now takes a third argument, and those callers pass 0. I still need to search the whole solution for any remaining use of the old member names, such as MultiDirectional, Unidirectional, ImsCheck and FinalCheck, in other designers or in config loading.

A test should check that each key resolves to a non-null template with the expected ProgramType and orientation. ProgramBill should give Program with Vertical, SteelworkpieceBill should give Steelworkpiece with Vertical, and the two landscape keys should give the same types with Horizontal. It should also check that setting labels for a key and then reading them back for that key returns the same list. Finally, it should check that GetPartCheckPointTemplate returns the PartSymmetry template only for the PartSymmetry key and the PartCheck template for every other key.